Pressing the shot button in the fish-eye manage pane renders nothing: no scene is ever built for the active view, so no shots are made. Users need the selected shot points rendered, with the sun map using the pane's current location, time type and dates.

Right now `scene_` is never assigned, and `MakeShots` skips all its work while it is null, so the handler sets up a `ShotCreator` that is never used. I'll have the scene built from the active view before shots are made. Once that happens, the doc comment on `scene_` saying it stays null becomes wrong and needs to say where it is set. `ShotCreator.SunMap` now holds a `ManagePanelSettings`, which is read from the pane's latitude, longitude, time type and path dates. So I'll fetch it through the parent's `GetSettings` rather than `GetSunMapSettings`; I should check that `GetSettings` exists on `m_Parent2` with that return type. The `Autodesk.Revit.DB.Architecture` using is unused, so I'll drop it.

There are edge cases. An empty latitude or longitude box fails in `double.Parse`, and that failure has to reach the caller so the buttons get unblocked. A cleared date picker contributes no date. The location label is still chosen by `GetLocationType()`. A test should check that, with shot points selected, the scene becomes non-null and the progress bar reaches 100. It should also check that a parse failure leaves the buttons usable.